The PLC drivers encode register type in magic address offsets: 100000 for IR, 200000 for float, 300000 for string, 900000 for special-register reads and 950000 for special-register writes. These literals are repeated across several driver files. If one copy changes and another does not, address parsing and decoding quietly disagree. We want every driver to use one shared definition of these boundaries, and addressing behaviour should not change.

In this file, the special-register lookup subtracts 900000 from the offset before indexing SregRead, and subtracts 950000 before indexing SregWrite. The address parser adds 100000 when the prefix is found in IDIR. The same numbers are hard-coded in the shared address-decoding routines and in at least two other parsers, one of which adds 100000 for files below 7 and the other for non-DB prefixes. Nothing ties these copies together. I am replacing each literal with a named start value on PlcStruc2, which already owns PlcRegisterTypes, so the range definitions sit beside the enum they describe. I considered a helper that splits an address into type and offset, but that would change call shapes. A straight literal swap keeps each edit easy to check.

The values must equal the current ones exactly, and the decoder's boundary comparisons (the strict < and the >=) must stay as they are. Some comments still quote the raw numbers. That is acceptable because they describe the encoded result. A test should check that parsing an IR-prefixed address yields offset plus 100000, and that 900000 resolves to SregRead[0] and 950003 to SregWrite[3], the same as before.